The check for running under Mono, `Type.GetType("Mono.Runtime") IsNot Nothing`, is copied into many places: the main form, printing, the preview and the grid. Each copy is a chance to mistype the name or flip the test, and the checks are hard to read. I want one shared way to ask this, with the Mono workarounds behaving exactly as they do now.

In the form setup here, the strip of padding for Mono's missing border is added only when `Type.GetType("Mono.Runtime")` returns something. The same lookup is repeated in other places: the resize strip bounds, the cursor and width handling in the mouse move code, print paper kinds, the preview's landscape and zoom fixes, and the grid's scroll and key handling. Some of those use the negated form, `Is Nothing`. Each repeat does a type lookup by string, and a typo in any one of them would quietly turn off that workaround.

I'll replace every occurrence with a single shared `IsMono` value and write `Not IsMono` where the test is inverted. Whether the value is computed once and cached, and where it lives, is for me to settle when I add it. It probably belongs in a module so that dlgMain, PrintModule, dlgPreview and DataGridViewEX can all reach it. The padding logic must stay as it is: 3 pixels on the left when AppPlace is even, otherwise on the right. A test should check that `IsMono` is false on .NET, so the Windows paths run unchanged, and true under Mono.